The garden's elf, which should visit on the 12th, does not yet work from start to finish, and no garden test covers it. When it shows up, tapping it should open the small prize window offering 15 coins. After that window is closed and the day refreshes, the elf should be gone and the player should keep the 15 coins. This is a visible garden event and should be checked alongside the others.

The existing garden test plays one continuous run through the records events and the visiting friend. It ends once the friend's "杜小狼回家了" tip is tapped away and the friend2_0 sprite is confirmed gone. The elf's day comes right after that, so I extend this same test and rename it to cover the elf too, rather than starting a new game and replaying the earlier days. The header comment gains the elf as well. Whatever is needed for the elf to spawn, take taps, pay out and leave lives in the game code. That code probably needs work next to this test, and I still need to check how the elf is tied to the calendar.

The test should pin down four things. After one Refresh the elf appears as a tappable "/elf" node. Tapping it opens SmallItemPrizeUI with the label "金币×15". Once close_btn is tapped and the day refreshes again, the elf is no longer in player.Show(). The money is also compared only after that second refresh, against the value in the coins variable captured just before the tap. That ordering checks that the refresh persists the reward and does not overwrite it or drop it, and that the reward is not paid twice.